The timetable grid printing in prin2 no longer builds. It still reads class names, the third class attribute (strZoku3) and the per-slot option codes from 定義.Class, but the rest of the project now reaches the class table through 定義.Class_Renamed. The print module also needs two pieces of module-level state that it does not yet hold: whether the too-small-font warning has already been shown, and the undo mark that FontBI uses to style a cell. Printing should compile and produce the same output as before, with names, attributes and diagonal slashes drawn from the same class data.

The grid printer draws one column per selected class and then one per selected teacher. For the class header it chooses strName, strName1 or strName2 by gintprnRYAKUM. When a name is longer than gintLetters, it shrinks the font in proportion. It can also draw strZoku3 under the name, shrinking it the same way. Further down, when gintPrintNaname is 0, it draws a diagonal across any cell whose iOPT.iNM code is 0 or at least 90. Inside the cells it prints the class name of an elective (Sentaku) or of a plain lesson (JUGYO), again chosen by the abbreviation setting. Every one of these reads goes through 定義.Class(index).

The other code I am touching reads the same table as 定義.Class_Renamed. That includes the name routine in prin and the Disp1 cell painters on the forms. So the class array is exposed under that name, and the remaining 定義.Class references in prin2 are what stop the module from building. The fix is to point each of those reads at Class_Renamed. The indices stay as they are: i for the header and the diagonal test, Sentaku(cFlg).CRLT(j).intC for electives, and 定義.JUGYO(cFlg).CRLT.intC for lessons. The fields read (strName, strName1, strName2, strZoku3, iOPT.iNM) stay the same too.

I could instead add a Class alias on 定義 that forwards to Class_Renamed, and leave prin2 untouched. I would rather not. Two names for one array invite the two to drift apart. Class is also a reserved word, which is probably why the table was given its present name. One consistent name across prin, prin2 and the forms is easier to search and maintain.

The second need is state that prin2 should hold privately. The first flag records that the too-small-font warning has been shown, so a long print run probably raises it once rather than on every cell. The second holds the undo mark that FontBI uses to decide how to style a cell. Since prin2 is a Partial Module, the code that reads and writes them probably sits in another part of the module, and that code needs a look to confirm which values it sets and when. I will declare both as Private Integer at the top of this part with a short comment saying what each one means. The names are short and their meaning is unclear without that comment. Private keeps them inside prin2. Both start at 0 when the module loads. Whether they should be reset at the start of each print job is something to check where they are used.

For edge cases, the font-scaling arithmetic depends on gintLetters and on the trimmed text length, and neither changes here. The diagonal test still uses the row index yy and the period k exactly as before. The elective branch still stops at the first matching j with Exit For. I also need to search the rest of prin2 and nearby print code for any 定義.Class( that remains, so no stray reference breaks the build later.

A test should print a small timetable with each abbreviation setting 0, 1 and 2 and confirm the header names match strName, strName1 and strName2. It should include a class whose name and strZoku3 are longer than gintLetters, to check the font shrinks, and a slot coded 0 or 90 and above to check the diagonal is drawn. It should also include both an elective and a plain lesson cell, so each lookup path is exercised.